When an external application is launched from the Extras menu, the placeholder that stands for the file's folder with a trailing separator expands with a backslash, for example "/tmp/x\". On this platform the path should end in "/", the native directory separator, so tools receive a usable path.

Today the test runs the first entry under mnuExtrasApplications and reads back the placeholders file. It expects the folder placeholder followed by the folder with a literal backslash appended. The directory comes from p.Temp with its trailing '/' trimmed. So the expansion probably appends a hardcoded "\\" rather than the platform's separator. A similar copy of the directory to the clipboard, pmnuTabCopyDirectory, has the same expectation. I should look for the shared code that builds "folder plus separator", probably one helper, and make it append Path.DirectorySeparatorChar.

I prefer that to adjusting each caller, so the copy command and the application placeholders stay consistent. I need to check that the bare folder form keeps no trailing separator and that a root directory does not end up with a doubled "/". The test should then pin the exact expansion, dir + "|" + dir + "/|run.sh|sh|run|" + script + newline.